The article-paging code that slices long HTML content into pages carries needless scaffolding. It copies the content into a local variable and builds a StringBuilder only to append a single substring. That makes the method harder to read than it needs to be. It should be simplified so each branch returns its page slice directly, with identical output for every page.

Right now the method copies PageContent into _PageContent and creates a StringBuilder, strContent. It computes RecordCount from the HTML-stripped length and SumPage by ceiling division, then finds StartIndex through Utils.HtmlIndex. The PageIndex < SumPage branch takes the substring up to the next page boundary. The other branch takes everything to the end. Either way it appends that one substring to the builder and returns ToString. The builder never holds more than one piece, so it adds an allocation and some noise but no behaviour.

I'll read PageContent directly and return the substring from each branch, leaving the catch path alone. The one thing to check is whether PageContent is a property with a costly or changing getter, since it is now read several times. The local copy may have existed to avoid that, so it still needs a look. A test should cover the first, middle and last pages, plus a PageIndex above SumPage, and confirm the slices are unchanged.